When a user misspells a join field in the Source Table for AddAtribRelDataClass, the tool should fail with the standard "ERROR 000728: Field … does not exist within table" message and a non-zero exit, leaving the target data untouched. The run must never half-write the data or end in an unhandled crash.

Today the test for missing inputs only checks that SplitLineByPoint with required values left as "#" returns 1 and prints "ERROR". The tool-by-tool tests cover a missing field through RunTwiceThenMissingField, which expects tool-specific messages such as "Cannot find Join field in Source Table". I want a misspelled source field to produce the host-style ERROR 000728, so the tool probably has to validate or throw itself. Meanwhile the runner calls Validate and Execute directly, so anything thrown would escape uncaught. I'll wrap both calls so a thrown exception prints "ERROR: " plus its message and returns 1, the way a host would show it.

Since the old per-tool missing-field assertions no longer hold, RunTwiceThenMissingField becomes RunTwice, which keeps the second-run "saved 0 records" check. I'll add the misspelled case to the existing validation test, renaming it RequiredValueLeftOutOrMisspelledFailsValidation. It runs AddAtribRelDataClass with "PARCELID" instead of "PARCEL_ID" and pins exit code 1, the 000728 text, and that the parcels .xml is byte-identical afterwards, so a failed run cannot leave partial writes.